The layer manager refers to layers and schema loaders by names that match neither each other nor the rest of the project. A project really has two state layers, Holdings and Securities, and each layer's schema is either built in code or read from the RML schema file. The manager should use those layers and that loader choice, so it builds again and its defaults and shared settings point at real layers.

Right now the manager's active layer defaults to LayerType.LOCATION. CreateNewMapping takes the project name and rows limit for every layer from the ACCOUNT settings, and it stamps each layer with RMLSchemaLoaderTypeEnum.ftRMLSchema. Nearby code uses still other names for the same idea: MappingLayer, InputSource, RML3, RM3DMFB. These are scattered labels for what is really a two-layer project. Now that the layer enum holds only Holdings and Securities, I map each old reference to one of those two. Holdings becomes the default active layer and the one source of shared settings. That matches the factory, which starts the manager on Holdings, and the controller state, which takes its default comment from Holdings. For the loader, the new meaning is Custom, "schema read from the RML schema file". The settings column defaults to that value.

One edge case: setting the same layer type again does nothing. With the field already on Holdings, the factory's assignment does not fire LayerChangedEvent. I need to check that no listener depends on that first event. The other files' renames for mapping, filter and connection types move together with this. Tests should pin down three things. The initial active layer is Holdings. A new mapping gives every layer the Holdings project name and rows limit, and RMLSchemaLoaderType 1. An empty layer list still throws.